The parameter of InstallWithBindMethod is named entityPrefab, but the method binds both entities and effects through BindEntity<T> or BindEffect<T>. The misleading name should become a neutral one that fits either kind of prefab, with no change in behaviour, so readers are not misled.

InstallWithBindMethod takes a TypeOfPrefab and a MethodInfo. It builds an argument array of Container, Prefab and Group, then invokes the bind method made generic over the prefab's TypeOf. The comment already says the bind method is BindEntity<T> or BindEffect<T>. That means the parameter name entityPrefab is only correct half the time, and it suggests effects are handled somewhere else. Renaming it to prefab matches what TypeOfPrefab actually is and reads naturally with its Prefab, Group and TypeOf members.

This is a pure local rename. Callers pass the argument by position, probably, so nothing outside the method needs to change, though I should check for any named-argument calls. The same kind of naming cleanup is going on in other files, such as _container becoming _resolver and modelType becoming identifier. No new test is needed. The existing entity tests should still pass with no behaviour change.